The fax decoder can only hand back a fresh result object for a whole stream, so a caller that already has an output to fill cannot have decoded rows appended to it. I want fax-coded data to decode row by row into a result the caller supplies. It should handle one-dimensional, two-dimensional and mixed coding, and byte-aligned rows. It should stop cleanly when the data ends, a row fails to decode, or an end code stops a row, and keep every row decoded up to that point.

Today `TogglePackage(Stream)` creates its own `OptionsSet` and returns it. I need an overload that writes into a given `OptionsSet`, much as the LZW side is getting an `OrderStream` overload that writes into a caller's stream. The per-row pieces already exist: `RegisterToolbar` refills bits from the stream, `UncheckTextFile` and `ViewContext` decode two- and one-dimensional runs, `SortFile` skips bits, and `UnregisterActivity` emits a finished row.

The row loop runs while the stream yields data or fewer than 32 bits have been used. At the start of each row I swap `nodeToken` and `activeFilter`, so the last decoded row becomes the reference row without copying, then I clear the new current row. A negative `activeUri` means every row is two-dimensional. A positive one means mixed coding: I read the tag bit from the top of `generatorMap` and skip it with `SortFile(1)`. Inside a row I keep decoding until `addressHandle` reaches `categoryAvailable`. An idle counter stops the row after 8 decode steps that make no progress, so a stuck decoder cannot spin forever. If a decode step fails, the data runs out in the middle of a row, or a row ends with nothing decoded, I stop without emitting that row. When `sessionToken` is set, I skip ahead to the next byte boundary after each row.

Tests should cover pure one-dimensional data, pure two-dimensional data where the reference-row swap matters, mixed coding with both tag values, byte-aligned input, and truncated input. In the truncated case every complete row should be kept and the partial row dropped. Tests should also check that rows are added to whatever the supplied result already holds.